In `SwitchPeopleLayerToSearch`, the camera found by the "SearchCamera" tag sits in a local called `gameObject`. That name hides the component's own `gameObject` property, so readers can confuse the two. The local should get a descriptive name, and behaviour should not change.

The method looks up the object tagged "SearchCamera". It enables or disables that object's Camera according to `switchToSearch` and copies `Camera.main.orthographicSize` onto it. The local holding the result is called `gameObject`, which shadows the MonoBehaviour's inherited `gameObject` property inside the method. Nothing breaks today, because the method never uses the component's own `gameObject` directly; the later calls go through `master?.gameObject` and `onCourtPeople?.gameObject`. Even so, the shadowing is a trap for anyone who later adds a line expecting `gameObject` to mean the court object.

I'll rename the local to `searchCamera` and keep the lookup and both assignments exactly as they are. I am deliberately not caching the Camera component or null-checking the tag lookup, since that would change behaviour in a pure naming cleanup. The same kind of renaming of generic locals is happening in other files as well. No new test is needed beyond confirming the method still toggles the search camera, matches its size, and swaps people layers as before.